Printing from the WB form more than once produces duplicated output. Each extra print adds another pass of the page handler, so pages get drawn multiple times. Each print should render every page exactly once, however many times the user prints in a session.

Both print paths set PrintRange to AllPages on the dialog and on printDocument1, then subscribe printDocument1_PrintPage to printDocument1.PrintPage before showing the dialog. The existing comment already admits that the handler is attached on every call. According to the new comment, FormWB_Load also attaches it, which I still need to confirm. So the first print probably runs the handler twice per page, and each later print adds one more run.

I could drop the subscription here and rely on FormWB_Load alone. But then these paths would silently depend on the load order. Unsubscribing right before subscribing is harmless when the handler isn't attached, and it leaves exactly one subscription either way. Both print sites need the same pairing, and the comment should describe what the code does now. A test should print twice in a row and check that printDocument1_PrintPage runs once per page each time.